The monster-targeting check in GameState compares a tile's side walls against an enum member that no longer matches how TileInfo describes walls. The same check in the drag-line code has been updated, and this one should agree with it. Without that, the code does not build, or it decides wrongly which monsters a caller can reach through an open side.

Right now the check that sets targetMonsterStatus compares tileInfo.top, bottom, left or right against TileInfo.eDesign.None, depending on the caller's direction. The drag-line code tests the same open-side idea against TileInfo.eWall.Pass and calls it "open". Related call sites are also moving onto renamed enums: eSubType, eContentsType, eMonsterSize, MapLoader.eFloorType. So eDesign is probably no longer the type of those wall fields, and this comparison either fails to compile or no longer matches them.

The fix is to compare each side against TileInfo.eWall.Pass. The Up/Down/Left/Right mapping to top/bottom/left/right and the && and || grouping stay the same. I will keep the comment's meaning, that the monster counts only when the facing side has no wall. Other users of eDesign still need a search. A test should check that a monster in an adjacent tile is targeted only when the wall on the side facing the caller is Pass, and is skipped when it is any other value.